The SmoothFollow camera script spells out UnityEngine on every engine type and attribute: MonoBehaviour, Transform, SerializeField, Mathf, Time, Quaternion and Vector3. Meanwhile it imports System, which it does not appear to use. This makes the file noisy and harder to read than the other utility scripts, and the unused import is misleading. Please tidy the file so it reads like ordinary Unity code, with short type names and no stray imports. Behaviour must stay exactly the same: the same serialized fields, the same defaults and the same follow, damping and look-at logic.

Right now SmoothFollow imports System but never seems to use anything from it. Every engine reference is fully qualified instead. The class derives from UnityEngine.MonoBehaviour, and each serialized field carries UnityEngine.SerializeField. The late-update logic calls UnityEngine.Mathf.LerpAngle and UnityEngine.Mathf.Lerp with damping multiplied by UnityEngine.Time.deltaTime. It builds a UnityEngine.Quaternion.Euler yaw rotation and offsets the position with new UnityEngine.Vector3 values. Nothing here is wrong functionally. It is a readability problem, and the System import probably explains why someone avoided a UnityEngine using: it may have been meant to keep Object or Random from being ambiguous.

My plan is to replace the System import with a UnityEngine import and drop the prefix everywhere. Keeping System alongside UnityEngine is the obvious alternative, but it buys nothing here and would reopen the ambiguity risk. The names this file uses (Mathf, Time, Quaternion, Vector3, Transform, SerializeField, MonoBehaviour) exist only in UnityEngine. That still needs a quick check against the parts of the file I am not editing, such as Start, which probably only touches transform and target. If anything in the file relies on System, I have to keep that import or qualify that one use.

Serialization is the main thing to protect. The field names target, distance, height, rotationDamping and heightDamping stay the same, and so do their types and the defaults of 10.0f and 5.0f. Existing scene data should therefore still bind. The class name and namespace also stay, so component references survive. There is no logic to test beyond a compile check. To confirm it, a test could place a target at yaw 90 with distance 10 and damping high enough to settle. It should then assert that the camera ends up 10 units along world -x at the set height and faces the target, the same as before.